When a unit's icon model has an AnimationAndBindViewer but no child named "CameraTarget", building the icon camera throws a null reference error and breaks the icon setup. Models without that child should be handled quietly: skip the camera look-at assignment instead of crashing.

In two places in Unit, the icon setup gets the AnimationAndBindViewer under m_uiPivotObject. It then calls transform.FindChild("CameraTarget") and reads .gameObject straight off the result. FindChild returns null when no such child exists, so the .gameObject access throws before the existing `if (lookAtObj != null)` check can run. That check is already meant to make the look-at assignment optional, but as written it can never see null.

The smallest fix is to keep the Transform that FindChild returns, test it against null, and only then take its gameObject. A null result then flows into the guard that is already there. I could put the whole block inside a check on the transform instead, but mapping it to a null GameObject keeps both sites close to their current shape and leaves the existing guard doing its job. Both call sites have the same pattern, so both need the same fix. A test should load a model that has the viewer but no CameraTarget, confirm that icon creation finishes without an exception, and confirm that CameraLookAt.lookObj is left unset. A second test should check that a model with CameraTarget still gets it assigned as lookObj.